When an IVR node action has no action variable, or names a local variable (index 101–200) that is missing from the node's local variables, building the action's TTS message throws and the call flow fails. Such actions should be skipped without an exception.

Right now the variable index comes from `Convert.ToInt16(action.ActionVariable.Remove(0, 1))`. A null `ActionVariable` gives a NullReferenceException, and an empty string makes `Remove(0, 1)` throw before the conversion runs. For indices 101–200, the code checks only that `ivrLocalVariables` is non-null and non-empty before reading the indexer, so a missing key throws KeyNotFoundException. That existing comment says as much.

I'll treat a null or empty variable as index 0. Zero falls outside both the 1–100 and 101–200 ranges, so neither branch runs. For the local case I'll add a `ContainsKey` check to the existing condition, so `AssemblySound` is called only when the value exists. `TryGetValue` would avoid the second lookup, but extending the guard keeps the change small. A non-numeric or too-large suffix still throws from `Convert.ToInt16`, and I'm leaving that as it is. Tests should cover three things: a null or empty `ActionVariable` doesn't throw, a local index with no matching key doesn't throw and assembles no sound, and a present key still produces the message.